The error-handling fallbacks in our acquisition base class, covering camera selection, image acquisition, CCD and FluCam handling, synchronized frames and scanning resolutions, all return a failure tuple written with a pointless cast on the `false` literal. It is noise that makes these dense lambdas harder to read, and it invites copy-paste into new handlers. Please tidy these returns so they read naturally, and keep the same style in the other places where this pattern was copied. Nothing about runtime behaviour should change: the same notifications are posted and the same failure values come back.

Each guarded operation in this class goes through a shared wrapper. The wrapper gets the exception type to translate (`AcquisitionException`), a message selector, the catch-all `typeof(Exception)`, a flag, a null argument, and finally a fallback lambda. That lambda calls `PostUECNotification` with a `DevErrorCodes` value and returns a two-element tuple that signals failure. Every one of these fallbacks builds its tuple as `((bool)false, (SomeType)null)`.

The `(bool)` cast does nothing. `false` is already a `bool` literal, so the tuple's first element is `bool` with or without the cast. The second cast is different. A bare `null` has no type, so the tuple literal would have no natural type. The wrapper is probably generic over the result type, and it most likely infers that type from the lambda's return, which means `(ICameraDetector)null`, `(RawImage)null`, `(IList<KeyValuePair<string, RawImageResult>>)null` and the rest are what keep inference working. I'll drop only the `(bool)` casts and leave every reference-type cast where it is. Removing the null casts too, or switching to `default`, could break inference or silently change the inferred type, and that is not what this task is about.

I also thought about naming the tuple elements or adding a small helper that builds a failure result. Either would go beyond a readability fix and would need to match whatever the wrapper's delegate signature expects. The lightest edit is the one that leaves each line recognisably the same, with only the noise gone. The notification codes stay exactly as they are: `default(DevErrorCodes)` for the camera getter, available cameras, scanning resolutions and FluCam lookup; `Remote_Call_failure` for camera selection and CCD live start; `Acquisition_exposure_failure` for CCD and FluCam exposure; `Add_scan_channel_failure` for the scan-based paths. The comment that warns about keeping the selection and getter codes apart stays true.

On edge cases, tuple conversion could in principle be affected if the wrapper's delegate expected something other than `bool` in the first slot, such as `bool?` or `object`. In that case the cast would have been widening on purpose. Since the cast was to `bool` itself, the target must already accept `bool`, so removing it cannot change overload resolution or the converted value. I should still glance at any overloads of the wrapper to confirm that none is chosen differently once the literal is uncast. I expect none, because the expression's type is the same either way.

The same `(bool)false` pattern was probably copied into sibling base classes or implementations that use this wrapper. I'll search the project for it and apply the same tidy-up there, so the style stays consistent and new handlers don't pick up the old form.

For verification, the key check is that the build succeeds with identical inferred types. Beyond that, the existing tests that force a failure through one of these paths should keep passing unchanged. Those are tests where the abstract `AcquireImage` or `SelectedCamera` throws, the public call returns a failure flag of `false` with a null payload, and the expected `DevErrorCodes` value is posted. If no test covers that failure path, a small one around one scan-based method and one camera method would lock in the returned `false`/null pair and the notification code.